When the background update check finds a newer version, nothing appears. The result is stored for a later manual check, but the user is never told. The update notice should show as soon as a newer version is found.

The main form is also hard to test and hard to read. Its button logic lives in inline anonymous handlers, including deleting or confirming a platform date and adding or saving platform links. Some types and fields have unclear names such as `aa`, `em` and `ek`. These handlers should be reachable by a test harness and carry clear names, and their behaviour must not change.

Today the update check runs on a worker thread. When it finds a newer release it sets pendingUpdate and then calls BeginInvoke with an empty delegate. That marshals back to the UI thread and does nothing. So the only trace of a found update is the cached value a manual check can reuse. The fix is to marshal a real notice that carries the latest version and the form. I will keep the surrounding try/catch, because BeginInvoke can still throw if the form has been closed or disposed by the time the worker finishes.

The rest of the work is about structure. The platform-date dialog builds its Delete and OK buttons from closures over row, rec, p, txtDate and dlg. Delete removes the platform entry, calls SaveData, refills the row with FillRow, calls MarkDirtyAndSave, then sets DialogResult.OK and closes. OK trims txtDate and stores the raw text under the platform, even when it is empty: an empty string means done and shows as √, and there is no date validation. A test harness cannot reach these closures. I will pull the shared state into a PlatformCell, give deletion its own handler, and give confirmation a PlatformDateEditor that holds the cell, the text box and the delete handler. The wiring stays in the same place in the dialog. The same handlers are created per dialog, so there is no shared state between rows.

The link dialog gets the same treatment. I will add a LinkDialog object that holds dlg and the form, and point the Save button at its Confirm method. The save logic has to move over with the same behaviour:
- Names are trimmed, and blank names are skipped.
- Duplicates are compared case-insensitively; the later one is dropped with a notice.
- The duplicate check runs before the cap check, which compares the row index against MaxLinks() and stops the loop at the first named row at or past it.
- URLs go through NormalizeUrl.
- Browser index 0 is stored as "".
- data.platforms and data.links are replaced as a whole, then the data is saved and the dialog closes.

Add-platform will route to LinkDialogLayout.OnAddLink. That is the current type `aa`, renamed, whose `em.ek` chain becomes `dialog.form`. I still need to check that OnAddLink's limit and messages line up with what the inline add handler did, because the inline version checked linkRows.Count against MaxLinks() with its own message. I should not quietly assume the two are the same.

Other pieces move too. VideoRecord is now referred to as Record, so the type's declaration and every other use of it need the same name. Alongside this, the licence revocation check's worker delegate and the trial button handler become named objects (RevocationCheck, TrialDialog) in the same style. I will leave what those do alone and only change where the code lives.

For tests, the new reflection harness can drive private members against a temporary HOME. It should pin down:
- Deleting a platform date removes the key and persists it.
- Confirming with an empty box stores "" rather than removing the key.
- Saving links drops blank names and case-insensitive duplicates, keeps row order, and replaces both the platforms and the links collections.
- The default browser choice is stored as an empty string.

The update notice is harder to test automatically. At a minimum, the marshalled call should no longer be an empty no-op.